The rule parsers in RibbonEditor set the Default and InvertResult flags with a redundant ternary that turns a boolean comparison into true or false. This is noise that makes the parsing harder to read. Simplify it, and keep the parsed values exactly the same.

In this rule class, the constructor reads the Default and InvertResult attributes and only acts on them when they are non-empty. It then assigns the result of comparing the text with "true" through a "? true : false" ternary. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly is the plain fix. It still compares exactly against lowercase "true", so "True" or "1" still give false, as the existing comment says. The empty-attribute guards stay as they are, and the other attributes such as Sku are left alone.

The same pattern appears in a sibling rule class. Nearby code also builds a temporary local only to add it to a list, so I am tidying those spots together.

A test should confirm that "true" gives true, while "True", "1" and "false" give false. It should also confirm that an absent attribute leaves the property unchanged.